Gold push notifications over-credit players. Each push grants the running total of all gold pushes received so far, not its own amount, so pushes of 100 and then 50 give 250 gold in all. Each push should grant only its own amount, and the stored running total should stay as it is.

In HandleGold, the value written to PUSH_GOLD_PREFS (addedGold) is also the value handed to PlayerStats.CallAddGold and printed in the debug log. The doc comment says outright that the running total is what gets passed on. addedGold is probably the previous stored total plus pushGold. If so, every push re-grants everything earlier pushes already paid out, and the amount a player gets grows with each new push. The fix is to pass pushGold to CallAddGold and to log pushGold too, so the message matches what was actually granted.

I keep the PlayerPrefs.SetInt of addedGold, because other code may still rely on the running total; that needs a look, but it is not the bug. I don't reset the prefs either. I rewrite the comment to describe the new behaviour. The else branch for missing or unparsable data stays unchanged. A test should send pushes of 100 and then 50 and check that CallAddGold receives 100 and then 50, while PUSH_GOLD_PREFS ends at 150.